Saving a new user in the org/user manager without choosing an organisation currently goes through, leaving a user with no org on the server. The save should instead be refused with the message "请选择所属机构" and no user should be stored, because every user needs an owning org.

On the user entity, USER_NAME carries a Required attribute with the message "姓名不能为空", but ORG_ID is a plain DataMember int. A freshly created user probably has ORG_ID left at 0, and nothing rejects that, so CommandSaveUser can persist a user that belongs to no org. Since ORG_ID is an int rather than a nullable, Required would never fire on it. A Range from 1 to int.MaxValue treats 0 (and any negative value) as "not chosen" and reuses the same data-annotation validation path as the name check. This is better than a hand-written check in the view model because both sides see the rule, not just the one screen.

The test should start the app, open OrgUserMgr, create a new user and fill in USER_ID and USER_NAME only, then save. It should check two things. The first is that MessageBox.LastText reads "操作出错:请选择所属机构". I expect that prefix from how save errors are probably surfaced, and that needs a look. The second is that ServerRows<T_USER>() has no "sunqi" row, so the refusal really stops the write and does not just show a message.